Restoring items from the antivirus quarantine can crash when a selected item has no trace information. Any risk whose traces collection is null should be handled gracefully, so that users can still unquarantine the remaining items instead of hitting an exception.

Two spots in the unquarantine flow read qi.Traces.Any(...) without a guard. The first computes unquarantineItemIsEmail over Items cast to RiskViewModel. After the AdviseType check (which oddly compares against Quarantine twice, and I'm leaving it alone), it asks whether any trace is transient or points to a folder that FolderToUnquarantineExists reports missing. The second runs per row and picks either unquarantineFolder or an empty string. When a RiskViewModel has Traces set to null, the second call throws a NullReferenceException, and the first does too when the row's AdviseType is not Quarantine.

The fix is a null check placed before each Any call. I'm choosing this over changing how RiskViewModel fills Traces because that could touch other code that still needs a look. With the check, a null collection behaves like an empty one: the row does not trigger the folder dialog, and its path is string.Empty. A test should include one item with null Traces in both the non-Quarantine and Quarantine cases, and confirm there is no exception and the path comes back empty.